Refreshing payment info can quietly send the request without the player's token and uid when player data is missing. The guard hides a broken state instead of exposing it. The request should always carry both credentials, and it should read as plainly as other screens now do.

Right now OnRefreshCashData builds reqData, looks up playerInfo through GameMain.GetInstance() with a null-guarded ternary, and adds token and uid only when that lookup succeeds. After that it calls RequestUtils.Request with Constant.PAYINFO and stores the response in _cashData. If player data is absent, the pay-info request goes out with no identity. Whatever fails later is far from the cause. I'd rather read token and uid straight from GameMain.GetInstance().GetGameData().playerInfo. That matches the same cleanup in HenHouseUI and TaskSpecialUI, where the null-tolerant branches are going away. For TaskSpecialUI, TaskItem.GetRewardName becomes public static so the reward lookup can be reused there.

The edge case is a refresh that fires before login data exists. It will now throw at this call site instead of sending an anonymous request. I still need to check that the refresh event is probably only raised once player info is loaded. A test should confirm that, for a logged-in player, the request sent to PAYINFO contains both token and uid equal to the playerInfo values.